The using block of the MinoLix.FormatDraft file pulls in many namespaces the code no longer needs, including several Customer business namespaces, DBAccess, and EM builder and creator libraries. Trim it to the namespaces the file actually uses, so that its real dependencies are visible and stale project references can later be dropped.

The FormatDraft file's using region imports System.Windows.Forms and RemObjects.SDK. It also imports a long list of MinoLix.Business.Customer sub-namespaces (BusInterface, ClassFactory, Files, DataCacheControl, ModelDelegate, Tools), plus MinoLix.DBAccess, MinoLix.Logic.Customer, EMPopedomQueryBuilderLib and EMControlsCreator. None of these seem to be referenced any more. They make the file look coupled to assemblies it doesn't use. The same cleanup is running across many other files in the solution, so this file is part of a wider sweep. Using directives don't change behaviour, only name resolution, which means removing them is low risk.

I keep System.Windows.Forms and RemObjects.SDK, because the file still probably relies on them. The main edge case is an extension method or a type whose only source is one of the dropped namespaces. The compiler catches that, so the real test is a clean build of the whole solution. Removing project references is a separate step and needs a closer look later.